The refund save logic builds its field keys from bare numbers: object types 51 and 52 and field numbers such as 5102, 5101, 5107, 5105, 5106, 1211, 6112 and 5108. Nobody reading the code can tell which number means date, amount, account or check without looking it up elsewhere, and a wrong digit would go unnoticed. Other save paths in the domain layer are moving to named field identifiers, and refunds and refund distributions should read the same way. The data written must stay exactly the same. Only the readability and maintainability of the code should improve.

Right now the refund save routine builds a CBKeyValuePairCollection by calling MesaUtilsBase.GetFieldId with number literals. The refund object is type 51. Its date is field 5102, amount 5101, account 5107, refund type 5105, reference number 5106, notes 1211, the print flag 6112 and the check 5108. The distribution object is type 52, with the parent refund at 5251, the unallocated id at 5252 and the amount at 5204. The surrounding logic gives these numbers meaning. A DateTime.MinValue date becomes an empty string, an AccountId of -999 skips the account field, only check refunds keep ToBePrinted, and the check field is written only when CheckId is not Guid.Empty. None of that can be checked against the schema without memorising the numbers.

The need is readability and consistency, not a behaviour change. The same kind of cleanup is happening in the product line item, time/expense, transaction-reversal and attachment code. Those now use ProductLineItemFields, TransactionFields and AttachmentFields, each with an ObjectType member and named field members. I want refunds to follow that pattern with a RefundFields group and a RefundDistributionFields group. Each group carries ObjectType plus names like RefundDate, Amount, Account, Type, ReferenceNumber, Notes, ToBePrinted, Check, Refund and UnallocatedId. I still need to check whether these groups already exist in the project or have to be added next to the others. If I add them, every value must match the literal it replaces exactly: 51 and 52, and each field number listed above.

I considered a local enum like the ObjectField one used for Class. The line item code has to cast that with (int) at each call, which is noisier than necessary. The other field groups are passed straight to GetFieldId, so they are probably integer constants. Matching that form means the same GetFieldId overload is chosen and no casts are needed. Keeping the separate literal comments in place wouldn't help either, since they drift from the code.

One subtlety is that 1211, used here for refund notes, is the same number the line item code uses for Description. It looks like a shared generic field. I'll still expose it under RefundFields.Notes so the call site reads naturally, but its value has to stay 1211. The same applies to 5204 for the distribution amount, which breaks the 525x pattern of its sibling fields. I shouldn't "fix" it to look consistent. Every guard around these fields stays as it is, including the -999 account check, the MinValue date handling, the ToBePrinted reset and the CheckId check. Only the key expressions change.

The distribution loop and the later check-field block use the same calls, so all three places in this file switch over together. After that, no bare 51 or 52 should remain in the refund save path. I'll search the file, and probably the refund-related loaders, for remaining uses of these numbers to see whether reads should switch too.

A test should compare the keys produced for a fully populated refund and distribution against the literal ids built from the old numbers. It should also cover the conditional paths: account -999 omits the account key, a MinValue date gives an empty value, a non-check refund writes ToBePrinted as false, and an empty CheckId omits the check key. If those keys and values come out identical, the renaming is proven harmless.